When a player is looked up offline, the method returns an empty unit list right away. The list and _pms are filled later on another thread, and the artifact data it reads is never fetched. Callers need the complete offline result, artifacts included, when the method returns.

In the offline branch, the method fires QueryPlayer with only UNITS requested and attaches a ContinueWith. It never waits on that work, so it returns `result` while the list is still empty. The continuation then fills that same list and mutates _pms later on a different thread, which races with whatever the caller does next. Inside the continuation, data2.extra[NEWEQUIPS] is read even though NEWEQUIPS was never requested, so that lookup probably fails and the artifacts never get parsed. I'll request UNITS and NEWEQUIPS together and block on the continuation with Wait() before returning.

Making the whole method async would be cleaner, but it changes the signature and every caller. Blocking keeps the current synchronous contract. The risk is a deadlock if a caller runs on a context the continuation needs, so the call sites still need a look. The early return when data2 is unusable still yields an empty list, now deterministically. Wait() wraps exceptions in AggregateException. A test should check that the offline call returns populated units and artifacts, and that _pms is updated before it returns.